The language preferences panel's null checks on `UIPanelPreferencesLanguageItem` components all cast both sides to `Object` before comparing. This makes four simple checks harder to read than they need to be. I'd like them written as plain null comparisons on the component, with exactly the same behaviour. Items without the component should still be skipped. Items with one should still be wired up, toggled active, or updated with name and icon.

Each loop over `_transformLanguageItems` calls `GetComponent<UIPanelPreferencesLanguageItem>()`, and so does the spot that instantiates `_prefabLanguageItem`. The code then guards the component with `(Object) component != (Object) null`. Those guards cover unsubscribing `HandleLanguageItemActivated`, setting `Active` from the matching `LanguageID`, updating `LanguageName` and `Icon` for a matching ID, and filling in a new item. The `Object` here is probably `UnityEngine.Object`, since the same file calls `Object.Instantiate<GameObject>`. The casts look like an attempt to force Unity's overloaded equality operator, which also treats destroyed objects as null.

The item type is almost certainly a concrete `MonoBehaviour` subclass, because it is fetched with `GetComponent<T>` and has Unity-style properties. If so, `component != null` already binds to `UnityEngine.Object`'s operator, and the casts add noise without changing anything. So I'm dropping them rather than switching to `is null` or `ReferenceEquals`. Those two would skip Unity's destroyed-object check and change behaviour for components that have been destroyed but are still referenced. It's worth confirming the type's base class, because an interface or plain class would give different semantics without the cast. The `Object.Instantiate` call and the rest of the file stay as they are. A test should pin down that items lacking the component are still skipped in all four places. It should also check that a matching ID still sets `Active`, `LanguageName` and `Icon`, and that teardown still unsubscribes the handler.